After a compound filter expression is parsed, the filter lines it keeps no longer match what was given. The first and last lines of every top-level bracketed group lose one bracket on each side. The stored lines should reflect the input exactly, so that code reading them back gets the original brackets.

The parsing routine clones the incoming lines into `lines` and then stores that same list in `m_filterLines`. While walking the lines, for each bracketed group it decrements `OpenedBracketsCount` on the first line and `ClosedBracketsCount` on the last before recursing into a nested `FilterCompoundExpression`. The sub-list for a group probably holds the same line objects as `lines`, not copies. If so, those decrements reach the objects `m_filterLines` refers to. The comment claims the caller's lines are untouched, and that holds, but the stored copy is still corrupted.

I'll store a separate `Filter.CloneLines(lines)` in `m_filterLines` so the working list can be changed freely. The other fix would be to clone inside each group before decrementing. That touches more code, and the nested call already clones the lines it is given. I'll also update the comment to say `m_filterLines` is unaffected. A test should parse nested brackets, such as "((a) and b) or c", and check that `m_filterLines` keeps the original bracket counts on every line.